The client refers to account types under several inconsistent names: NONE, E_ACCT_NONE, EACCOUNT_TYPE_GAME, FACEBOOK, FaceBook, EACCOUNT_TYPE_FACEBOOK, Google, Guest, GameCenter and others. They do not agree with one another or with the account-type enum shared with the packet definitions, so account-type code does not build cleanly and is hard to follow. Every use of account types in the client should go through the shared packet-definition enum under one consistent naming scheme, with the current behaviour unchanged.

In the game-option struct, LoadData falls back to EACCOUNT_TYPE.NONE when no account type is stored. The reset path saves NONE as the account type and calls SaveSocialLink with NONE, and SaveSocialLink treats NONE as the signal to clear the stored hash. Other files use different spellings for what is probably the same "no account" value, such as E_ACCT_NONE in the login window and EACCOUNT_TYPE_GAME in the game manager. Facebook appears as FACEBOOK, FaceBook and EACCOUNT_TYPE_FACEBOOK. These look like leftovers from separate enum definitions. The account-type values are also sent to the server, so I want the single definition that lives with the packet data. I'll add a PacketDataDef import and move every reference to its ACCOUNT_* names instead of keeping aliases, because aliases would keep the confusion going.

In this file only the NONE references change. The SocialLink logic, which counts any non-empty stored hash as linked, stays as it is. The game manager's reset used EACCOUNT_TYPE_GAME. I'm mapping it to ACCOUNT_NONE, which matches what the login window checks for a first login, but I still need to confirm that intent. The cast of the server's SId and the integer stored in PlayerPrefs depend on the numeric values matching the shared enum, so I need to check that existing saved prefs still decode correctly. A test should confirm that a fresh install loads ACCOUNT_NONE, that a reset clears the social link, and that Facebook linking still sends the right type.